The custom paint routine of the upload-tax progress bar is hard to read. Its local variables carry the same "m" prefix as the control's fields, so a reader can't tell at a glance which values live only for one paint pass and which are state, such as the segment colours. Two names are also misleading: the sum of the three shares is called a width, and the estimated legend width is called a total width. I'd like the locals renamed so their scope and meaning are clear. The drawing output must stay exactly the same.

OnPaint computes three segment widths, three percentage labels and three measured label sizes. It draws the top half as up to three coloured rectangles laid left to right. It draws the bottom half as a centred legend of 5 by 5 colour marks, each followed by its text. Every local in this method except x is named with an "m" prefix: mUploadTaxWidth, mNoUploadTaxText, mUploadingTaxSizeF and so on. The fields it reads use the same prefix: mUploadTaxColor, mNoUploadTaxColor and mUploadingTaxColor. Lines like the FillRectangle call for the second segment mix a field colour with two locals, and they read as if all three were members.

Two of the names also say the wrong thing. mTotalTaxWidth is the sum UploadTax + UploadingTax + NoUploadTax, a count of shares and not pixels. It is the divisor that turns each share into a proportion of this.Width. mTotalWidth is the estimated width of the legend row, used only to work out the starting x. The comment above it spells out that estimate, and a reader should not have to lean on that comment to know what the variable is.

My plan is to drop the prefix from every local and use camelCase. The percentage-sum becomes totalTax and the legend estimate becomes legendWidth. The other names keep their stems, for example uploadTaxWidth and noUploadTaxSizeF, so each one still maps clearly to its property. I'm leaving the fields alone. Renaming mUploadTaxColor and its siblings would reach into other members, and probably the designer-facing properties. Keeping the prefix only on fields is exactly what makes the split visible. I'm also leaving the existing comments as they are, since they describe behaviour and none of them names a variable.

This has to be purely a rename. Every expression keeps its operands and order, including the multiply-before-divide in the width calculation and the fixed 10, 30, 40, 60 and 70 pixel offsets in the legend. The one real risk is a name collision. If the class already has a field or property called uploadTaxWidth, totalTax, legendWidth or similar, the new local would shadow it without any compiler error. I need to check the class members before settling on these names. I also need to make sure no occurrence of an old local is left behind. A leftover would not compile, since the old names are only locals, so the compiler catches that part for me. Nothing outside this method refers to these locals, so no other file needs to change.

The zero case stays as it is. When all three shares are zero, totalTax is zero. Each division sits behind its own UploadTax > 0, UploadingTax > 0 or NoUploadTax > 0 check, so no division happens and the bar top stays empty. The legend still draws with empty percentage text. I'm not changing how brushes are created or how the legend is estimated. Those are separate concerns and deserve their own look.

For verification, the useful test is a rendering comparison before and after. Take a control 300 pixels wide with shares 1, 1, 1. It should still give three 100-pixel segments at x = 0, 100 and 200. The legend marks and labels should land at the same coordinates for a given font. A bitmap taken from OnPaint for a few share combinations should match pixel for pixel: all zero, one share only, and shares summing to 100. That pins down the promise that this change alters readability and nothing else.